The TESTT test MonoBehaviour no longer compiles. The project has moved to one event-type enum and to the protocol's generated message-id enum. This script still refers to the old GameEvent and ProtocolID names for the version-response event and the client-active request. It should build again against the current names and behave exactly as before.

TESTT turns on auto release for its socket and subscribes OnVersionResponse to the version-response event through EventMgr. It unsubscribes in OnDestroy and releases the socket there too. On the active path it builds a c2s_Client_Active_Request and sends it with an id cast from ProtocolID. Across the codebase, event ids are moving from GameEvent and loose integers to ECoreEventType, and message ids are moving from hand-kept enums such as ProtocolID and ProtoMsgType to the generated message_id enum. This script is one of the stragglers.

So I point both the add and the remove of the listener at ECoreEventType.VERSION_RESPONSE. I keep them on the same key with the same s2c_version_response type, so removal still matches the subscription. The send now uses message_id.c2s_Client_Active_Request. I won't add a mapping shim for the old names. Every other file is being moved straight to the new enums, and one naming is the point. I still need to confirm that message_id is reachable from this file's usings, probably proto.new_message. I also need to confirm its numeric value for the active request equals the old one. A quick check is that the project compiles and that a version reply still reaches OnVersionResponse.